Building POS-tag icons leaks GDI resources. Each call leaves behind undisposed graphics objects: a scratch bitmap and its Graphics, a border pen, a string format, a font and a gradient brush. The rounded-box helper also leaves behind its path. In a long session, or wherever many tags are drawn, this builds up GDI handle usage and can end in out-of-resource errors or rendering failures. Every temporary drawing object should be released once it has been used. The returned icon must look exactly as it does today.

The icon builder first draws into a bitmap `bmp` through a Graphics `g` so it can measure `posTag` with `drawFont`. It then replaces `bmp` with a new Bitmap sized to the measured width plus 6 and the caller's height, and takes a fresh Graphics from that. The old bitmap and the old Graphics are never disposed, because the variable is simply overwritten. Next it passes an inline `new Pen(Color.Black)` to `DrawRoundedBorderGradientBox`, creates a StringFormat, and draws the text. Only the second `g` is disposed. Inside `DrawRoundedBorderGradientBox`, the LinearGradientBrush is created inline in the FillPath call, and the GraphicsPath `gp` outlives the call. All of these wrap unmanaged GDI handles, so relying on the finalizer delays release unpredictably.

My fix keeps a reference to the measuring bitmap before reassigning `bmp`. After the new bitmap is built from it, I dispose the old `g` and then that bitmap. The Bitmap constructor copies the pixels, so the source can go. The pen goes into a local and is disposed after the box is drawn. The StringFormat and font are disposed after DrawString, and the brush gets a using block. `gp` is disposed at the end of the helper. The order matters: the measuring Graphics has to be gone before its bitmap is.

Disposing `drawFont` assumes this method owns it. It probably creates the font locally, but I still need to check that it is not a shared or cached font; if it were, disposing it would break later callers. Brushes.Black is a system brush, so I leave it alone. I am not adding try/finally, so an exception mid-draw would still leak. That matches how the method is written today. A test should confirm the returned icon keeps the same size and pixels, and that repeated calls do not make the process GDI object count keep growing.